The client device class misbehaves in three separate ways. First, disposing it without calling Stop leaves the polling thread and the variable-change worker running indefinitely. Second, when a unit read fails while an enum-typed data value is resolved, the enum lookup throws instead of treating the value as unmatched. Third, when the data source throws during Read, the caller gets an empty result set that still reports a good status. Dispose should really shut the device down, a failed unit read should not throw, and a failed read should report a bad status so callers can tell it failed.

Right now only Stop sets _Isstopped. Both the subscription polling thread and the _VariableChangeNotifyWorker DoWork loop check that flag. Dispose calls CancelAsync on the worker, but the loop never checks CancellationPending, so the cancel does nothing. The polling thread is a background thread, so it won't keep the process alive, but it keeps polling after the object has been disposed. The simplest fix is to set _Isstopped = true at the start of the disposing branch, before the subscription collection and the worker are torn down. I could make the loop honour CancellationPending instead, but that would still leave the polling thread running. Setting the flag Stop already uses covers both loops. Setting a plain bool twice is harmless, so calling Stop and then Dispose stays fine. The comment at thread startup and the one next to CancelAsync also need updating so they stop saying Dispose leaves things running.

In the enum resolution, the code walks enumDef.Children and compares child.Value.ToString() with value.Value.ToString(). If the unit read failed, value or value.Value can be null, and the comparison throws. I'll add the null checks to the existing enumDef != null condition, so that a missing value simply leaves enumChild null. That matches what happens today when no child matches. Whatever runs after that point must already cope with a null enumChild, and I'll confirm that it does.

In Read, status is initialised to a good value, and the catch block only logs the exception. values stays an array of nulls, so the caller sees an empty collection with a good status. Setting status = StatusCode.Bad in the catch block fixes that. The loop that follows should still build results from the null values. I need to check whether that loop's behaviour depends on status, and whether any other code inspects the returned status.

Tests should cover three things. After Dispose with no Stop call, the polling thread and the worker loop exit. A failed unit read on an enum item does not throw and produces no enum match. A data source that throws from Read makes the call return StatusCode.Bad.